After each page loads, the Stock and Contact web views freeze the UI. The navigated handlers and the element-hiding scripts block the calling thread while they wait between steps. These waits should stop blocking, so the app stays responsive while scripts are delayed. Behaviour should otherwise stay the same.

Today the Navigated commands in StockViewModel and ContactViewModel call Thread.Sleep(500) before checking the URL. The Stock view's message handler runs its hide scripts on the main thread via MainThread.BeginInvokeOnMainThread, with Thread.Sleep between each EvaluateJavaScriptAsync call. All of these block the UI thread, which stalls rendering. I'll make the commands async Task methods that await Task.Delay. I'll set AllowConcurrentExecutions = true so a second navigation during the delay isn't ignored by the generated async command. The main-thread lambda becomes async and awaits its delays too. Awaiting keeps the work on the UI thread, which the WebView needs, so this is better than pushing it to a background thread.

The StockViewModel test must become async and await NavigatedCommand.ExecuteAsync. Otherwise it would assert before the delay ends. It should still check that non-AutoTrader URLs, including tallevo.com ones containing autotrader.co.uk, send no removal message and stop the spinner. The phone job tests probably need looser ordering, because output may now interleave. They should look for the last "web: " line and check that the header script appears after the contact page, not immediately after it.